The spooler interop class for raw printing is named with a doubled "s", NativeMethodss. It is used by every RAW print path: bill, receipt and kitchen ticket printing. The misspelling is confusing to read, easy to get wrong when typing, and differs from the usual NativeMethods convention for P/Invoke holder classes. It should be renamed to the conventional spelling. The rename must be done everywhere it is referenced, so the project still builds and every printer path keeps sending its ESC/POS bytes exactly as it does now.

In this file's Print(printerName, document), a DOC_INFO_1 is built with pDataType "RAW" and pDocName "POS PRINT". The method then opens the printer, starts a document at level 1 and starts a page. It copies the byte array into unmanaged memory, calls WritePrinter, and closes the page, the document and the printer in nesting order. Every one of those calls, and the DOC_INFO_1 type itself, is qualified with NativeMethodss. The doubled "s" looks like a typo. The class's own header comment lists it as the RAW helper for FoodBillPrint, BillPrintLD and OrderPrint, so the odd name is spread across several printers.

The fix is a plain rename of the class to NativeMethods, the standard name for a static P/Invoke holder. I'm not adding an alias or a forwarding class under the old name. The class is internal, so no outside assembly depends on the name, and a leftover alias would only keep the misspelling alive. That means every call site has to move in the same step. That includes this method and the Print methods in FrontOffice and FrontOffice.Report that make the same sequence of calls, along with the class declaration and its header comment. I still need to search the project for any other reference to the old name.

Behaviour must not change. The DllImport entry points, the marshalling, the error handling and the order of operations all stay the same. Under Mono, the dllmap only affects which library is loaded, not the managed class name, so it probably needs no change, though I should confirm that. There's no real logic to unit-test here. The key checks are that the build succeeds with no remaining NativeMethodss references, and that a RAW print through each path still reaches the printer or stub spooler with the same bytes.